The test class ModTests fakes the GMCM and Fjord Automation APIs, but those fake members sit on its public surface. They look like test methods and could be called or confused with real test code. The stubs should be reachable only through the interfaces they fake.

ModTests implements IGenericModConfigMenuApi and IFjordAutomationApi so it can stand in for both APIs. Its public QueueReload, Register and AddKeybind members record into Reloads, Save and SetKey. Because they are public, they clutter the class's own surface, and a test framework or reader may treat them as ordinary members. I'll make them explicit interface implementations. That confines them to interface calls, which is how the mod under test probably reaches them anyway. Renaming or privatising them would break the interface contract, so explicit implementation is the natural fit.

Explicit implementations can't declare default parameter values without a compiler warning, so I'll drop the defaults for titleScreenOnly, tooltip and fieldId. The interfaces probably still declare those defaults, so callers going through the interface are unaffected. I still need to check whether any test calls these members directly on `this`. If one does, it now needs a cast to the interface. Existing assertions on Save, SetKey and Reloads should keep passing unchanged.